When a job is rejected for being too far away, the app shows the warning and clears the active operation, reference line and headlands. The map view is then left disabled and stops responding. The map should work again once the warning is dismissed.

In this rejection path, the code formats msgTooFarAway with 950.0f and shows it as a warning message box. It then clears appController.OrFields.ActiveOperation, sets ReferenceLine to null, calls ClearHeadlands and returns early. The existing comment says that returning here skips the re-enable at the end of the method, so appController.OrOpenGL stays disabled. That is the bug. It is probably disabled earlier in the same method, though I still need to check where.

I could restructure the method with a try/finally so every exit restores the view. But the only early return I'm dealing with is this one, so the smallest change is to set appController.OrOpenGL.Enabled = true just before the return, after the clears, and rewrite the comment to match. I should check the rest of the method for other early returns that would skip the re-enable too. A test should trigger this rejection and assert that OrOpenGL.Enabled is true afterward, and that the operation, line and headlands are cleared.